The journal code carries using directives for namespaces it never uses. This one file imports the BM controller, the PocheSchema arrays and the PocheSchema view namespaces, which it does not need. The unused imports should go so the file states its real dependencies and stays clean as namespaces are reorganised elsewhere.

This file imports PrireRel.CybeTor.Journal.BM.Controller, PrireRel.CybeTor.Journal.UI.PocheSchema.Arrays and PrireRel.CybeTor.Journal.UI.PocheSchema.View. As far as I can tell, nothing in it refers to types from those three namespaces. Across the journal projects I am pruning dead usings and moving some types around, for example taking IJournalItemFilter out of the base filter file. Stale imports like these make such moves noisier than they need to be. I only remove directives. I add no aliases and write no fully qualified names here, because nothing in this file needs them.

The risk is a type that only resolves through one of these namespaces, such as an extension method or a name in a designer-generated partial. I still need to check that. The other usings stay as they are. A clean build of the project is the check that matters.